The code that releases the watch online variables (unhooking the change handler, releasing each reference and clearing its slot) is duplicated. It appears once where watch parameters are prepared and again in teardown. The two copies can drift apart. I want this release logic kept in one place, with behaviour unchanged on both paths.

Today PrepareWatchParameter walks _ovr when it is not null. For every non-null slot it detaches OnOvrChanged from Changed, calls Release and sets the slot to null. Only after that does it set _numVars from _varname.Length and allocate a fresh _ovr. The teardown method unsubscribes ApplicationStateChanged and OperatingStateChanged, then runs what is probably the same loop over _ovr under a "release higher refcount online vars" comment. So the same cleanup exists twice. A fix to one copy, such as a new handler to unhook, could silently miss the other.

I will move the loop into a small private method and call it from both places. In PrepareWatchParameter the call must come before _ovr is reallocated, or the old references would leak with their handlers still attached. The existing comment about allocating the array before the early return stays where it is. The edge cases are unchanged: _ovr is null on the first call, and individual slots may be null. Because slots are nulled, calling it twice is harmless. A test should check that calling PrepareWatchParameter twice releases the first set of references and detaches their handlers. It should also check that teardown after preparation releases every reference exactly once.